In the Sessions encryption setup, the IV is generated once and then returned again on every later call until something clears it. Each call should get its own fresh IV, including when the caller supplies the symmetric key. This would align the behaviour with the Communication class, which now creates a new key and IV per session and export.

Today the method creates `symmetricKey` only when it is empty. The IV works the same way: if `currentIV` is empty it calls `sh.GenerateInitializationVector()` and stores the hex. Otherwise it decodes the stored `currentIV` and uses it again. So every encryption built by one object carries the same IV, and the comment above says exactly that. I want to drop the branch and always generate a new IV, then write it into `currentIV` so the field still reflects the value just used. The RSA-OAEP wrapping and the Base64 IV output after it stay unchanged.

The key is different. A caller can set it, and the new test sets `SymmetricKey` before encrypting. I keep the create-if-empty logic for the key and only update the comment so it describes the per-call IV. A test, probably on `ConstructEncryption` in this file, should fix a caller-supplied key, call it twice, and assert that the two `KeyParameters.IV` values differ.